The UI tests that submit a filing wait until the main window's status bar says the filing was sent, or assert that it never says so. The main window clears that status caption with a timer after a while. A test can therefore miss the message entirely, and then it times out or passes for the wrong reason. The tests should record every status message shown during a test and check against that record. The same check should be applied wherever the tests wait for the "sent" message.

Right now the send tests poll `main.bsStatus.Caption` directly. They use `Ui.WaitFor(() => main.bsStatus.Caption == Sent)` for the success paths, and `Assert.NotEqual(Sent, main.bsStatus.Caption)` where validation should block the send. The caption lives only until the form's timer clears it. If the send finishes and the timer fires between two polls, `WaitFor` never sees it. The negative assertions are also weak, because they only look at the caption at one instant. A "sent" message that was already cleared would go unnoticed.

The fix is to capture captions as they happen instead of sampling them. I plan to hook the status bar item's `Changed` event when `Ui.Main()` creates `frmHlavny`. The handler will push each caption into a shared collection, `Ui.Statuses`. I'm making it a `ConcurrentQueue<string>`. Enqueues happen on the UI thread while `WaitFor` reads from the test side, so a plain `List` like `Messages` would be risky. The event is reached through reflection on `DevExpress.XtraBars.BarItem`, probably because `Changed` isn't publicly subscribable there, using the existing `All` binding flags. I considered disabling or stretching the clearing timer, but that would change the application's behaviour under test. Recording the captions leaves the form alone.

The queue needs to be emptied in the per-test reset, next to `Messages.Clear()`. Otherwise a "sent" message from an earlier test would satisfy a later wait. `ConcurrentQueue` has no `Clear` on every framework, so I'll drain it with `TryDequeue`. The empty caption the timer writes also gets recorded. That is harmless, since the checks use `Contains`.

Every wait then becomes `Ui.Statuses.Contains(Sent)`, and the negative cases become `Assert.DoesNotContain(Sent, Ui.Statuses)`. The other test file waits on the literal "Podanie bolo úspešne odoslané." and needs the same switch. The tests should pin down two things. A successful submission must have shown the sent message at some point, however briefly. A blocked submission must never have shown it during the test.